The shared buffer-control library has been renamed from Ams to Draderex. Its interfaces and their members now use Draderex names, and so do the field-type enumeration and the `UserAction` values. `AMSImageAcquisition` still refers to the old namespace and interface, so the project no longer builds. The control needs to build against the renamed library and keep taking part in the data buffer as before. Its own public property names (`amsTextBuffer`, `amsFieldType` and the rest) must stay the same, so forms that already place this control and set those properties in the designer still load.

Today the control imports `Ams` and declares `Implements iAmsBufferControl`. Every buffer property ties itself to an interface member through an `Implements` clause. Most of those clauses name `iAmsBufferControl.amsSomething`. The position and identity properties (`amsColumn`, `amsRow`, `amsName`, `amsNumber`, `amsOriginalDimensions`) name `iAmsControl`. That is probably a base interface the buffer interface inherits, since the class only lists the buffer interface. `amsFieldType` is typed as `Main.amsFieldTypes`. `MarkFieldAsChanged` raises `ProcessControl` with `iAmsBufferControl.UserAction.None`. With the library renamed, all of these references are dangling.

The fix I want is to repoint the references and leave this control's surface alone. In VB the name of the implementing member is independent of the interface member it implements. So `amsTextBuffer` can stay `amsTextBuffer` while implementing `iDraderexBufferControl.draderexTextBuffer`. The other choice the code suggests is to rename the control's properties to match, such as `draderexTextBuffer`. I reject it. Designer-generated code on existing forms assigns `amsKeyableScreens`, `amsMaxLength`, `amsInBuffer` and the others by name, and those forms would break. So only the `Imports`, the `Implements` line on the class and each `Implements` clause change. The same goes for the `buffCtlState` and `draderexFieldTypes` type references and the `UserAction` reference in `MarkFieldAsChanged`.

`garreFenString` keeps its name on the interface side as well, so its clause only swaps the interface name. `amsDataSource` implements nothing and needs no edit. The defaults stay as they are: `amsEnhancement` is "HI", `amsMaxLength` is 256, `amsInBuffer` is True and `amsFieldType` is `ftOptional`. The getter of `amsTextBuffer` still returns an empty string for a blank or whitespace file name, and `amsValidate` still returns True.

While I'm in the attributes, I'll write `System.ComponentModel.Browsable` and `System.ComponentModel.DesignerSerializationVisibility` fully qualified instead of the partial `ComponentModel.` form. The partial form depends on how VB resolves `ComponentModel` against the project's imports and root namespace. Swapping the `Ams` import for `Draderex` could change that resolution, probably if the renamed library exposes anything with that name. One property, `garreFenString`, already uses the full form, so this just makes the file consistent. The attribute values themselves don't change, so designer browsability and serialization behave as before. Other controls, like the checkbox, keep the short form and evidently still resolve. I won't touch them beyond what the rename requires.

Other controls implementing the old interface need the same treatment, and the checkbox, `lanviLio` and the multi-line text box are being updated alongside this. Anything that consumes the interface is also affected. That includes whatever calls `draderexValidate`, reads `draderexTextBuffer` or handles `ProcessControl` generically. Those consumers still need a look to confirm they were moved to the new member names. Any remaining `Ams` imports elsewhere in the project should be searched for too.

The first check is that the project compiles, which proves every `Implements` clause maps to an existing member with a matching signature. Beyond that, a test should pin down the following behaviour:
- Casting the control to `iDraderexBufferControl` and reading `draderexTextBuffer` gives the same value as `amsTextBuffer`, including "" for an unset name.
- `draderexMaxLength` defaults to 256 and `draderexFieldType` to `ftOptional`.
- With `amsInBuffer` and `amsAutoEnterField` both true, marking the field changed raises `ProcessControl` once with `UserAction.None`.
- A form serialized with the old `ams*` property names still loads.